When a SmartZoneException is serialized and read back, for example across an AppDomain or remoting boundary, its Number comes back as 0 and the original error number is lost. Callers that branch on Number need it to survive the round trip.

Today the protected deserialization constructor of SmartZoneException only chains to the base Exception constructor. Its doc comment says outright that no field of the class is read from info. Nothing ever writes localErrorNumber into the SerializationInfo either. So after a round trip the base message and inner exception survive, but Number, which is backed by localErrorNumber, drops to its default of 0. I fix both sides: I override GetObjectData to call the base and then add the value under "Number", and I read it back with info.GetInt32("Number") in the constructor. I also update the comment.

The sibling exceptions in FormDirector, ScanFix and FormFix get the same treatment, so the pattern stays consistent. GetInt32 throws if the key is missing, so data serialized before this change will not deserialize. A test should serialize an instance created with a nonzero number, deserialize it, and assert that Number matches.